The borderless settings window is supposed to be resizable by dragging any edge. In practice the docked content fills the whole client area, so the mouse over the edge band is over child controls and the resize cursor never appears. That should be fixed. Two smaller problems also need fixing: launched helper process handles are leaked, and a failure to close a floating copy does nothing at all, with no feedback to the user.

WndProc on FlotingSettingsForm turns a ResizeGripSize band inside each client edge into resize hit-test results, testing corners before single edges. That only works when the hit test reaches the form itself. The root TableLayoutPanel is docked and fills the client area right up to the edges, so the child control takes the hit and the form never sees it. I don't want to forward hit tests from every child. The simplest fix is to give the form a Padding of ResizeGripSize on all sides. Docked children then stop short of the band, and the existing edge logic starts working without any change. I'll reword the comment there so it says the band is the padding. The report form has the same problem, but it only resizes on its right and bottom, so it needs padding on those two sides only. A test should show that GetChildAtPoint just inside the right edge, at mid-height, returns null after Show.

Separately, Process.Start returns a Process holding a handle we never use, so I'll dispose it right away, null-conditionally because Start can return null. The close-copy path swallows every exception silently. That one is a user action, so a warning MessageBox naming the copyKey is better than nothing happening. I'll leave the launch path's catch as it is.